Opening grey purchase entries can't be saved with dates before the financial year start. The date box here only relaxes its checks for the code "FOPN", but opening grey purchases are created under "GOPN". They still get the in-year range alert and are never limited to on or before the year start. Opening entries should accept pre-year dates and reject dates after the start.

Today the date validation handler checks `this.Code == "FOPN"`. For that code it blocks dates after GlobalVars.FyStartDate. In the range check it lets the same code through when the date falls outside FyStartDate..FyEndDate. Opening grey purchases run under "GOPN", which the form setup already uses to title the screen "OPENING GREY PURCHASE" and to turn off the financial-year check on the date boxes. So a GOPN entry here probably gets the normal in-year rule and is never held to the year-start limit. I'll switch both comparisons, and the comments that name the code, to "GOPN".

I'm keeping the existing two-step structure because the first check already limits opening dates, so skipping them in the range check is correct. The same skip needs adding to the other form's serial-date validation, which currently fires the range alert for a pre-year GOPN date. The LR date box also needs FYValidating turned off in the GOPN setup. Tests should pin down four cases for GOPN and the normal in-range rule for other codes:
- A date on the year start is accepted.
- A date after the start raises the "less then" alert.
- An earlier date is accepted.
- A date after FyEndDate is still rejected by the first check.